The end-to-end test for the first Facebook login currently proves that a friend who reached level 5 appears on the map by turning on host tracing and dumping the scene tree under "World 0/4". It then matches an exact indented tree fragment with the friend's id. That check depends on trace output formatting and on where the node sits in the hierarchy, so it breaks on harmless layout changes. I want the test to confirm the same behaviour from what the game does: the friend's face is fetched before the inbox is opened. The test should stop depending on the trace dump.

Right now the test sets HOST_TRACE to "1" in the run environment just so that the `tree World 0/4` command prints component details. It then asserts on a literal multi-line string. The string is a `Friend [UITexture, FBPlayerFace]` node followed by an indented `.forceFBID = "201"` line. That couples the assertion to the tracer's indentation and field rendering, to the exact path of the map node, and to a debug setting that exists only for this check. If any of those shift, the test fails even though the map still shows the friend.

A more behavioural signal already exists. Earlier in the test, user 201 pushes a score of 900 at level node 5. A face node for that friend should then request the friend's picture, so the request log should contain a GET to graph.facebook.com/201/picture. The ordering also carries meaning. The map renders after login, before the script opens the inbox and accepts gifts, and accepting leads to the playergift_claim call. So I'll drop the tracing env var and the `tree` command from the script. I'll assert that the index of the picture request in `log` is in range from 0 up to the index of "playergift_claim". A lower bound of 0 rules out a missing request, where IndexOf returns -1. The upper bound pins the fetch to before the gifts are claimed, which comes after the inbox opens, so it does not rule out, say, the inbox avatar list.

One caveat: `log` must be the request log variable already used elsewhere in this test. I should check that it is populated by the time this assertion runs. I should also check that "playergift_claim" really appears in it. Otherwise IndexOf gives -1 and InRange throws with a confusing message. The remaining assertions on popups, coins and inbox text stay as they are.